The product-lookup window in the shop app can crash. Toggling the "don't print" option or pressing save before any product has been loaded throws an error, and adding a new product triggers a fresh search incorrectly. These actions should do nothing harmful when no product list is loaded yet.

Right now SetNetisknout loops over tabZbozi.Rows straight away, and Uloz calls daZbozi.Update(tabZbozi) and then clears the rows. Both assume a search has already filled the table and created the data adapter. If the user toggles the print checkbox or saves first, the field is probably still null, so it throws a NullReferenceException. The simplest fix that matches the code is an early return at the top of each handler when tabZbozi or daZbozi is null. Creating empty objects in advance would hide the state and could let Uloz run Update with no command set up.

After addNewProduct closes, the code calls the event handler NajdiE(null, null) just to repeat the search. I'd rather call Najdi(false) directly. I still need to check what the boolean means, and whether NajdiE passes different arguments, so the refresh behaves as before. Tests should cover toggling and saving on a fresh window, plus adding a product and seeing the results refresh.